The HR controllers protect their endpoints with `DALTATOPermissionAction` attributes that take bare numeric privilege codes such as 25005 or 25007. Nobody can tell from those numbers which action each one guards, and a typo or a copy-paste slip passes unnoticed. The bank account type controller should state its permissions by name, as a readable, checkable reference to the HR privilege set, while keeping the same access rules.

Every action in the bank account type controller carries a hard-coded number in its permission attribute. Get uses 25005. Put requires 25007 and 25005. Post requires 25007 and 25004. Delete uses 25006, and GetBankAccountTypeSearch uses 25003. Read together, these suggest view is 25003, add 25004, edit 25005, delete 25006 and save 25007. I replace each literal with the matching `HRPrivileges` member, cast to int because the attribute takes ints: BankAccountTypeView, Add, Edit, Delete and Save. I keep the argument order and pairings as they are, so Put is still Save plus Edit and Post is still Save plus Add. The members have to resolve to exactly these values, or access changes without anyone noticing, so I need to check the enum's BankAccountType entries, and add them if they are missing.

I could also switch the attribute itself to take the enum type. That would touch every caller and the authorization plumbing, so for now I keep the int cast. The other HR controllers (pension, tax sheet, payroll group, marital status, installment type) move the same way. A few of them use old codes like 4307, and I map those onto the InsuranceType members. Because that mapping carries old values forward, it needs a second look. A useful test would check the permission IDs on each controller action by reflection and assert that they equal the previous numeric values.